This file does not compile. It imports a namespace that the product does not have, and it refers to two exception types that resolve to nothing. Its `DataSet` references also bind to the wrong type. I want it to build again with no change in behaviour.

The file imports `oz.framework.io`, but that namespace does not exist here, and nothing in the file uses it. The code throws or catches `OZParameterException` and `OZException`, and neither name resolves. The plain `DataSet` in the response parsing and in the `AddDataTable` signature probably clashes with another `DataSet` type visible from `oz.dm.meta`, so it no longer means `System.Data.DataSet`.

I'll keep each fix small and keep the call sites as they are. I comment out the dead import with a note, and add using aliases that map `OZParameterException` to `OZBindException` and `OZException` to `zikZ`. That name is unclear, but it is the type those sites need, and the sibling files alias it too, though as LogMessageFactory and ErrorMessageBuilder. I fully qualify `System.Data.DataSet` in both places rather than adding a file-wide alias that could shadow other uses. The ReadXml path and the hand-built 1.x table path keep working on the same object type. A test should check that the file builds and that parsing a response still yields a populated `System.Data.DataSet`. It should also check that existing handlers still catch the thrown exceptions, since the aliased types need to match what callers expect. That last point still needs a look.